When the amount form loads, it shows the receipt sale limit from the device extension but does not read or report the current Z number. The load should also pick up the Z number and log it. Operators and support can then see which Z report the session belongs to.

Today the amount form's load reads InposExt.SaleLimitAmount and shows it in ReceiptLimitTextBox scaled down by 100, so 150000 appears as "1500". When the limit is edited and Button57 on TabPage3 is clicked, it is written back. The Z number is never queried on load, so nothing during start-up records it. I want the load routine to read InposExt.ZNo and log it with the existing resource message, ResourceStrings.GetString536(), followed by the number. Reusing that resource string probably keeps the wording the same as wherever that message already appears, and avoids inventing new text. The load handler probably needs the extra read next to the limit read.

The test should pin both behaviours in one load. I set ZNo to 7, note the log length before showing the form, and then assert that the log since that point contains the message followed by "7". Checking only entries written after the recorded length keeps earlier test output from giving a false pass. The existing assertions on the limit and its write-back stay, and I rename the test to cover both reads.